The monthly column headers in both accounting reports are hard-coded to run March through February. The figures under them are taken month by month from the financial-year start date. When a business's financial year starts in any month other than March, every column is labelled wrong, and readers see figures attributed to the wrong months. The headers should always name the month the column's data actually covers, whatever month the year starts in.

Both report builders write a header row from a fixed fyMonths array, "Mar" through "Feb". The data cells for the same columns come from taxYearStart.AddMonths(i). The existing comments admit that the two only agree when taxYearStart falls in March. For a January or July start, the numbers are correct but sit under the wrong month names.

The simplest fix that keeps the headers tied to the data is to build the labels from the same source the cells use. For each i from 0 to 11, I take taxYearStart.AddMonths(i) and format it as an abbreviated month name. I considered a lookup of twelve names rotated by the start month, but that adds a second piece of month logic that could drift from the cell calculation. Using AddMonths directly means the labels follow whatever the cells do, including the wrap past December.

I format with CultureInfo.InvariantCulture so the labels stay English three-letter abbreviations, "Jan" and so on, as they are now, rather than changing with the server's culture. That needs the System.Globalization import, and the explanatory comments in both places should be updated.

A test should generate both reports with a non-March start, January and September for example, and check the header row order and the wrap into the next calendar year. It should also check that a March start still produces exactly Mar through Feb.